The expression helper code in the System.Linq.Expressions namespace spells out fully qualified type names like System.Reflection.PropertyInfo and System.Linq.Expressions.MemberAssignment, uses odd casts and redundant null-forgiving operators. It should read cleanly and consistently, with no change in behavior.

In MemberInitBuilder, the Bindings property declares its type as System.Linq.Expressions.MemberAssignment even though the file already sits in that namespace. AddBinding casts the member to System.Reflection.PropertyInfo in full. This noise only hurts readability, so I add a using for System.Reflection and shorten both names. The types they resolve to stay the same, so the behavior of binding creation is unchanged. I could leave a few qualified names in place, but mixing styles is worse, so I change every occurrence in this file.

The same cleanup belongs in the companion extension file. It shortens its PropertyInfo references and drops a useless null-forgiving operator on a tuple return. It swaps an `as` cast to Linq.Expressions.UnaryExpression for a direct cast, which is fine because the node type was already checked as TypeAs. It also folds a temporary into the returned lambda. Existing tests that exercise AddBinding and the property helpers should pass without modification.